During a run with a collection mission active, the mission-complete tick should have its art and stay hidden until the target is reached. It currently shows before then. Separately, fever 1 should fire the car's two missile pods, but no missiles ever appear. Both should behave as the game's prefabs intend, so that mission progress and the fever attack can be trusted and tested.

ScenePlayController builds the play scene in code. For the collection UI it only adds a UI_ItemCollectionViewer to uiItemCollectionController. The viewer's "tickItemCompleted" child keeps an Image with no sprite, and that Image starts enabled. So the tick is on screen at 8/10, before the mission is done. The prefab keeps the tick hidden with the "tick_item_completed" art assigned. I would rather make the built scene match that than change the viewer at runtime. So I take the Image from the viewer's transform, load the sprite from Resources and disable it. The viewer then turns it on when the target is reached. I am assuming the child exists under that name when this runs, so that needs a check.

For the car, GunWeaponController.listWave holds only two MainGunBulletWave entries. Fever 1 probably looks up its missile-pod wave by position, so it finds nothing to fire. I add a main wave so there are three regular waves: the main gun plus the two side guns. After them goes a TempestGunBullet with idWeapon set to BULLET_TEMPEST. The tempest wave also gets an Animation component, which it probably plays when starting or stopping. The pod-body lightning effect and the freeze-drone fire-rate hookup change alongside this. Tests should pin down three things: the tick is hidden at 8/10 and visible at 10/10, a pickup past the target adds nothing, and TempestBullets exist during fever 1 but none remain once it ends.